Changing the book shown by the soft-cover book control only works when code assigns the BookSource property directly. A new value that arrives through XAML or a data binding once the control is on screen is stored but never opened, so the page keeps showing the old book. Opening a book also has two problems. If closing or loading throws, the loading window stays open. On success the progress bar stops at 90 instead of reaching 100. Separately, when the control's XAML fails to load, the error message appears but a half-built control is still created. Every route that sets BookSource should open the book, and failures should be handled cleanly.

Today the BookSource CLR setter calls SetValue and then OpenBook, and the comment on it admits the limitation: XAML and bindings write BookSourceProperty without going through the wrapper, so they open nothing. The property is registered with plain PropertyMetadata("") and no change callback. Only the setter and OnLoad, which opens the initial value, ever call OpenBook. A shelf or view model that binds BookSource therefore updates the stored value and nothing else.

I'll attach a change callback to the dependency property and route every change through it. The obvious alternative is to keep opening from the setter, but that still misses bindings. It would also open twice once a callback exists, so the setter must stop opening different values itself. Before the first load the template may not be applied, and OnLoad already opens whatever value is current. So the callback only opens when _isFirstLoad is false. One catch is that the dependency system raises no change when the new value equals the old one. Code that assigns the same path to force a reload would then get nothing. The setter therefore compares the value with BookSource and calls OpenBook itself only in that case, then calls SetValue as before.

In the splash-driven open method (probably OpenBook), I'll wrap the close, assign and progress steps in try/finally so that Splasher.CloseSplash always runs. I'll also make the last SetProgress report 100; today it repeats 90. In the constructor, the catch around XAML loading shows the message and swallows the exception. Continuing leaves a control whose parts are missing, and later calls such as _bookViewer.CloseBook would fail less clearly. I'll keep the message but rethrow. Callers that construct this control should be checked for whether they expect construction to always succeed. The comments on the setter and the catch need rewording to match the new behaviour.

Tests should cover four cases. After load, a bound BookSource change opens the new book exactly once, and a direct assignment of a different value also opens it once, not twice. Assigning the current value again reopens the book. A change before the first load is left to OnLoad. An exception thrown by the viewer during close or load still closes the loading window and reaches the caller. A failing XAML load makes construction throw after the message is shown.